The error-handling helpers for popups misspell several local variable names. The popup body text is held in variables called "massage", and the code number passed to the API error handler for a not-enough-payment error sits in "errorCde". These typos make the code harder to read and search, and they invite the same misspellings elsewhere. Please correct the spellings in the not-enough-resource, inventory-full, no-equipment and not-enough-payment paths. Nothing users see should change: the same titles, contents, callbacks and error code 206 must still reach the popups and the error handler.

This file is a static ErrorHandleUtil class that builds alert popups. In the not-enough branch, there are sub-cases for "mileage", for "ruby"/"crystal", and for the three SummonStone variants. There are also ShowInventoryFull and ShowNoEquip. Each path reads a title and a contents string from TextManager.Instance, formats the contents with string.Format, and passes both to PopupUtil.ShowAlertPopup or ShowAlertPopupOKCancel. The formatted contents always go into a local named "massage". Call_NOT_ENOUGH_PAYMENT stores 206 in a local named "errorCde" before passing it to ApiErrorHandler along with a Hashtable holding "NotEnoughType".

There is no behavioural fault here. The problem is only naming. "massage" is plainly meant to be "message", and "errorCde" is meant to be "errorCode". Misspelled identifiers make grep-based navigation unreliable, because anyone searching for "message" misses these spots. They also tend to spread when people copy the pattern into new popup helpers.

I am renaming the locals in place and leaving everything else alone. Each variable is scoped to a single if-branch or method, so renaming it touches only its declaration and the one call that consumes it. I am deliberately not refactoring the repeated title/format/show pattern into a shared helper, even though the duplication suggests one. That would mix a structural change into a spelling fix and make the edit harder to review. I am also leaving the text keys untouched. Keys such as "Error.NotEnougMileagePopup.Title" contain their own typo, but those strings must match entries in the localisation data. Changing them here without updating that data would break lookups, so they need a separate look.

Scoping needs no special care. Each "massage" is declared inside its own block or method, so the new name "message" is declared in the same separate scopes and cannot clash. I still need to confirm that nothing else in these methods is already named "message" or "errorCode". The lambda passed to ApiErrorHandler captures "val", not the error code, so renaming the code variable does not affect the closure. The string.Format calls with no arguments stay as they are; they do nothing extra, but changing them is outside this edit.

Nothing outside the file should need to change, because these are private locals rather than fields, parameters or public API. A project-wide search for "massage" and "errorCde" is still worth running to catch the same typos in sibling utilities, but fixing those belongs to a separate change.

For tests, the point to pin down is that behaviour is identical. Each path should still pass the same title and contents keys to PopupUtil, forward the same action to the OK/Cancel variants for ruby, crystal and summon stones, and pass null for the no-equip popup. Call_NOT_ENOUGH_PAYMENT should still call ApiErrorHandler with 206 and a parameter table whose "NotEnoughType" equals the input. In practice, a clean compile plus existing popup coverage should suffice, because a missed rename would fail to compile.